The list-processing code hard-codes the same database details in many places. The SQLite file name "ListTool.sqlite", the Access files "TelSplit.mdb" and "Post.mdb", the SQLite and Jet connection-string prefixes, and the provider names all appear as literals across several classes. So do the column limits: 200 for the TT_LIST COL columns and 100 where updates are split in two. Changing a file name, a provider, or the column limit means finding and editing every copy, and one missed copy causes a mismatch. Each value should be defined once and shared. Behaviour must stay exactly as it is today.

In this file the constructor copies "ListTool.sqlite" into the application-data folder with DBPatcher.CopyDbFile. It then builds paths for that file and for "TelSplit.mdb" and "Post.mdb", and opens three nested DbUtil connections. One uses "Data Source=" with "System.Data.SQLite". The other two use the Jet OLEDB 4.0 prefix with "System.Data.OleDb". Phase2Update loops over a fixed 200 columns, builds "COL1" onward, and copies rec values into dbUpdateParams by index. The same literals recur in the sibling classes, both the SQLite and the Jet variants. The Jet variants also hard-code 100 as the split point between the two update statements. The problem is duplication, not a bug.

I'll move the values into AppConst, which already holds FOLDER_APPLICATION_DATA, and reference them everywhere. That puts the file names, the connection prefixes, the provider names and the column counts in one place. For the counts I'll use two constants: TT_LIST_MAX_COL_COUNT1 for the 100-column half and TT_LIST_MAX_COL_COUNT2 for the full 200. The Jet code offsets parameter indexes by the first half (upColPars2[i - 100]). So the split value needs its own name rather than being derived as half of the total, and those offset expressions have to use the same constant. Each prefix constant must keep its trailing "Data Source=" so that plain concatenation with the path still yields the same connection string.

The risk is a typo in a constant that silently changes a file name or a connection string. The values must match the old literals byte for byte. The COUNT2 loop bound in Phase2Update assumes rec contains every COL key up to that count and that dbUpdateParams has at least that many entries. That assumption holds today only because both were built with 200, so their construction should be checked to use the same constant. A test should confirm the constants equal the previous literals and that the path built for the SQLite database is unchanged. A test should also confirm that, at the default count, the Phase2Update parameter names still run from COL1 to COL200.